Printing a sales bill fails when the shop's company details are not set, for example on a till that has no place, city, pin, phone or GSTIN recorded. The header code assumes these values always exist. The bill should still print on such a till, with the missing parts left blank. Nobody should need to fill in address details just to get a bill out.

The header section of Cls_Print builds its text from Prop_CompPlace, Prop_CompCity, Prop_CompPin, Prop_CompTin and Prop_CompPhone, and calls the instance method .Trim on each. If any of these is Nothing rather than an empty string, which is probably what happens when the company details were never filled in, .Trim throws a NullReferenceException. Printing then stops in the middle of the page. The blank checks for GSTIN and phone already intend to print nothing when the value is empty, so an unset value should take that same path. I will switch to the VB Trim() function, which returns "" for Nothing, so a missing value is treated like an empty one. That keeps each edit small and leaves the existing checks working. The other options would be coalescing each value with If(x, "") or making the property getters never return Nothing. The second may be cleaner long term, but it touches code outside this method. I still need to look for other .Trim calls on these properties elsewhere.

With everything unset, the place/city/pin line comes out as just the two joining spaces, which the existing comment already accepts. GSTIN and phone become "" and draw nothing. The print test should no longer seed InstComp_Place and the other fields. It should print a bill on a till without them and pin down that printing completes without throwing.